Slide-show property checks read the wrong answers from a real PowerPoint docProps/app.xml. The application name and the HeadingPairs/TitlesOfParts values are never recognised, so a file saved by Microsoft PowerPoint does not report as such. The whole-deck table count also leaves out the last slide, so a table there is never counted. Graders that rely on these checks give wrong verdicts. I want CheckShowProperties to return the correct result for each flag on a normal app.xml. I want GetTableCount(0) to cover every slide. The helper test should prove both.

The helper test for the presentation checks currently gives docProps/app.xml a bare, empty Properties element. For CheckShowProperties it only asserts that flag 3 does not return "Error". That assertion cannot catch the real problem. In a genuine app.xml, Application, HeadingPairs and TitlesOfParts sit in the extended-properties default namespace. The XPath queries in CheckShowProperties use unprefixed names such as //Application and //TitlesOfParts, so they never match those elements. Flags 0 and 1 then call .Value on a null node, the exception is caught, and the result is "Error". Even on a match, .Value on an element is null, so the text comparisons and the "label,count" join for flag 2 could not work. The fix registers an ep prefix for the extended-properties namespace on the namespace manager, qualifies those element names with it, and reads InnerText. The test has to exercise that with a realistic document.

I give the test an app.xml that declares both the extended-properties and vt namespaces. It has Application set to "Microsoft PowerPoint", and a HeadingPairs vector with one variant holding the lpstr 幻灯片标题 and one holding the i4 2. It also has a TitlesOfParts vector of variants, each wrapping an lpstr. That shape drives each flag down a definite branch. Flag 0 does not match "WPS 演示", so the expected result is the empty string. Flag 1 matches and gives "T1". Flag 2 finds no plain lpstr directly under the TitlesOfParts vector but does find a variant lpstr, so it joins the first heading label and the first count into "幻灯片标题,2". Flag 3 has no nested vector under a variant, so the "S4" branch fails and the flat variant form gives "S3". Putting all four flags into one array comparison pins every branch at once. A regression on any of them shows clearly against the others.

The second bug is in GetTableCount. When flag is 0, _max is l_Slide.Count-1, and the existing comment already says this leaves the last slide out of the total. Setting _max to l_Slide.Count makes the whole-deck count cover every slide. Per-slide counting for flag > 0 is untouched.

To test that, the table has to be on the last slide, because a table on an earlier slide would pass either way. The fixture has two slides. I append a graphicFrame holding an a:tbl with one row and one cell to the second slide's shapes, next to the diagram and chart already there. With the old bound GetTableCount(0) would see only slide one and return 0. With the fix it returns 1. Because the function really counts rows across all tables, a single-row table makes 1 unambiguous. A multi-row table would blur whether the test is checking tables or rows.

Adding the table frame to slide two must not disturb the other helper assertions on that slide. The SmartArt name lookup and the diagram and chart relationships key off their own graphicData children. The table frame carries no relationship IDs, so I expect it to be ignored by those helpers, but I will re-check that the SmartArt and chart expectations still hold.

The app.xml string contains Chinese text. The file helper has to write it as UTF-8 so the lpstr round-trips exactly into the expected "幻灯片标题,2". I will confirm that before trusting a failure on flag 2.